The connections window has two near-identical handlers for a connection's state change and access-right change. Each only casts the sender and forwards to a shared update routine, so there are three methods doing one job. I want one handler for both events, with the node refresh behaving exactly as it does now. This keeps subscribing and unsubscribing simple and easy to keep in step.

Right now a new connection subscribes ConnectionStateChanged to StateChanged, which takes ConnectionEventArgs, and ConnectionAccessRightChanged to AccessRightChanged, which takes EventArgs. Both cast sender to Connection and call a private ConnectionChanged(Connection). That method checks IsHandleCreated and uses BeginInvoke to move the node update onto the window's thread, because the events arrive on the connection's thread. The removal path unsubscribes the same two handlers. Neither wrapper uses its event args, so the split only exists because the two events have different signatures.

I'll fold all three into one ConnectionChanged(object sender, EventArgs e) that casts sender itself and keeps the IsHandleCreated and BeginInvoke body unchanged. For this one method to attach to StateChanged, delegate parameter contravariance has to apply. That probably means ConnectionEventArgs derives from EventArgs, but I still need to check that and the delegate type of StateChanged. I'm not using lambdas, even though they would be shorter: a named method group makes the later -= in the removal path actually detach, and an inline lambda would not. Both the += and -= sites have to name the new handler. A test should confirm that raising either event refreshes the node, and that after the connection is removed, neither event touches the window any more.